The method that hands out the internal SQL server connection only works for callers signed with the same public key as this assembly. When the request reaches it through another method inside this same assembly, the check looks at that intermediate method instead of the code that actually asked. The check should judge the first caller outside this assembly, so that indirect requests get the same result as direct ones.

Today the guard compares this assembly's public key with the key from Assembly.GetCallingAssembly(). That call only reports the immediate caller. When the method is reached through a helper, wrapper or lambda inside this assembly, the compared assembly is this assembly and not the real outside requester. JIT inlining can also move what GetCallingAssembly reports. In either case the decision is not made about the code that asked for the connection. I want the comparison made against the first assembly on the call stack that is not this one. The exception text "Sage Internal Use Only" and the rest of the method stay as they are.

I plan to add a small private helper that walks a new StackTrace frame by frame. It skips frames whose method or DeclaringType is null, which happens with dynamic or global methods, and returns the DeclaringType's assembly for the first frame outside the executing assembly. If no such frame exists, it falls back to the executing assembly. Only the one call site needs to change.

Tests should cover a direct call and a call through an in-assembly wrapper, from an assembly with the same key and from one with a different key. In both cases the result should follow the outside caller's key.